The polling-slide code no longer matches the session library's enumerations. The library now names its bullet styles, response-grid values, countdown, stats, grid and chart types differently. This class still uses the old member names, so it probably fails to build, or it could pick the wrong branch. Several old names also described a different result from the one the branch produces. For example, a "HORIZONTAL" case built the variable chart. Every type selection in the class should refer to the library's current names. Each bullet style, timer, statistic, grid and chart choice must still produce the same slide object or setting.

The class is built around several Select Case blocks. In the answer-placeholder code, it reads the `BulletStyle` of the multi-choice question and sets the PowerPoint numbered bullet style. It uses lowercase alpha, uppercase alpha, lowercase roman and uppercase roman, each with a period. The zero-based arabic case adds a "Zerobased" tag instead. Other blocks pick the countdown object, the stats object, the `ResponseGrid` value of the question in `AddGrid`, and the chart class in the chart setter. Each block names its cases with enum members such as `alpha`, `ALPHAUC`, `ROMANLC`, `ArabicZero`, `EXTERNAL`, `STDEV`, `ResponseGrid`/`GraphGrid`, `ANSWERGRID`/`GRAPHIC`/`NOTSET`, and chart members like `HORIZONTAL_OFFSET`, `STACK_100` and `RESPONSEPERCENT`.

Those enumerations have probably been redefined with consistent upper-case, underscore-separated names. The settings form and the question-list preferences form are being moved to the same names: `TTBulletStyle.ALPHA_UPPER`/`ALPHA_LOWER`/`NUMERIC`/`NUMERIC_ZERO`, and `TTResponseGrid.TABLE`/`RESPONSE`/`NONRESPONSE`/`NONE`. The old members most likely no longer exist, so this file has to follow.

I won't blindly rename by spelling. I'll map by meaning, keyed on what each branch actually builds:
- The old `HORIZONTAL` case constructs `VariableCustomImageChart`, so it becomes `VERTICAL`.
- The old `HORIZONTAL_OFFSET` case constructs `HorizontalCustomImageChart`, so it becomes `HORIZONTAL`.
- `VERTICAL_OFFSET` builds `OffsetCustomImageChart`, so it becomes `OFFSET`.
- `RESPONSEPERCENT` builds `TPResponsesOnlyGraph`, so it becomes `RESPONSESONLY`.
- The two stacked members grouped with `PIE` become `DISTRIBUTEDPIE` and `DOUGHNUT`, still sent to the variable chart.
- The countdown branch that adds `oCountdownExternal` becomes `FLEXIBLE`.
- `STDEV` becomes `STANDARD_DEVIATION`.

The branch bodies stay exactly as they are. That includes the early `Return` for short-answer and numeric slides, which leaves `_chart` at its previous value. This is a naming correction, not a behaviour change.

`AddGrid` needs the most care. The old code sent `ResponseGrid` to `ANSWERGRID`, `GraphGrid` to `GRAPHIC`, `None` to `NONE`, and anything else to `NOTSET`. The new library offers `RESPONSE`, `NONRESPONSE`, `NONE` and `TABLE`, so `RESPONSE_GRID` maps to `RESPONSE` and `NON_RESPONSE_GRID` maps to `NONRESPONSE`. The `Case Else` now assigns `TABLE`, which is probably the table grid type that has no case of its own. I'll update the comment so it says the response table is the one grid type not listed. The two forms order `TABLE`, `RESPONSE`, `NONRESPONSE` as combo indexes 0–2, which fits that reading. I still need to confirm in `TpGridType` that the table really is the only unlisted member. Otherwise some other value would quietly become `TABLE`. The save at the end of `AddGrid` still runs whatever the branch.

Other places still need a look. Any other `Select Case` or comparison in this class that uses these enums must move too. Any persisted integers, such as tags or saved settings, should be checked in case the underlying numeric values changed along with the names. The settings and template forms are being changed in step. Any remaining callers of the old members will show up as build errors.

A test should check each mapping directly. For each `TTBulletStyle`, the placeholder should get the expected `PpNumberedBulletStyle`, and `NUMERIC_ZERO` should add the "Zerobased" tag. For each chart type, the right chart class should be built, with short-answer and numeric slides keeping the old `_chart` for `HORIZONTAL`, `OFFSET` and `RESPONSESONLY`. `AddGrid` should set `RESPONSE`, `NONRESPONSE` and `NONE` for the named grid types and `TABLE` for the remaining one. `FLEXIBLE` should add the external countdown, and `STANDARD_DEVIATION` the standard-deviation stat.